The scheduler names in the catalog watcher code are misleading. The class named for "change" events actually handles file deletions and schedules a removal. The class named for "create" events handles both created and changed files. The comment on the delete path says a change is treated as a removal, so a reader would conclude that editing a frame drops it from the index. It does not. I want the names and comments to say what each handler really does, with no change in behaviour, so that nobody "fixes" the wiring based on a wrong label.

The watcher builds two handlers for plain file-system events and passes them to the observables. `onCreatedOrChanged` is built from `CreateEventScheduler`, which calls `debouncer.Schedule(path, false)`, meaning index the file. `onDeleted` is built from `ChangeEventScheduler`, which calls `Schedule(path, true)`, which the flush treats as a removal. Both check `FrameFormats.isSupportedExtension` on the full path first. The wiring is right. What is wrong is the labels. The class used for deletions is named after changes, and its comment claims "a change" is a removal, which contradicts the comment at the wiring site that Created and Changed share one handler.

I considered two other options. One is to make the behaviour match the old names, but that would turn edits into removals, which is clearly not wanted. The other is to split create and change into separate classes, but their bodies would be identical and the wiring comment already relies on one shared handler. So I rename the classes to `CreateOrChangeEventScheduler` and `DeleteEventScheduler`. I also rewrite the two comments so they say a created or changed file is scheduled as an index and a deletion is scheduled as a removal.

While I am in these bodies, I drop the `fullPath` and `path` locals that only copy `e.FullPath` or `e.OldFullPath`, and read the event properties directly, including in `DebouncedRenameHandler`. The rename path keeps its order: it schedules the old path as a removal and then the new path as an index, each behind its own extension check. The only caller to update is the construction site in `CatalogIndex`. The classes carry `[Serializable]`, so it is probably worth confirming that nothing persists these closures by type name, though that seems unlikely for watcher handlers.

Because nothing should behave differently, a test should pin down the existing contract. A created or changed file with a supported extension reaches the debouncer as a non-removal. A deleted one reaches it as a removal. Unsupported extensions are ignored on every path. A rename from a supported name to an unsupported one schedules only the removal of the old path.